The mouse-look code in Player reads the camera's local Euler angles and writes the clamped pitch into them, then throws that value away by reassigning the variable from the body's angles. The dead assignment makes the rotation logic hard to follow. Behaviour should stay exactly the same, just clearer.

Right now the look code clamps cameraXRot to plus or minus 80 degrees. It then copies camera.transform.localEulerAngles into rot and sets rot.x to the pitch. The very next statement replaces rot with transform.localEulerAngles, so the camera read and the pitch write have no effect. The existing comment even admits that rot gets overwritten. Someone reading this could easily think pitch is being applied to the body, or that the camera's current angles matter here. Neither is true: the body only gets cameraYRot as its yaw.

I'll declare rot directly from the body's local Euler angles and drop the dead read and write. I'll also shorten the comment so it only says what happens: the body gets yaw, and the camera is rebuilt from pitch, yaw and the body's roll. This is a pure simplification with no behaviour change. A test should check that after a mouse move, the body's x and z angles are unchanged and its y equals cameraYRot.